Replacements configured on a text run rule, and likewise on a paragraph rule, have no effect on the converted output. The matched run's text comes through unchanged. Configured replacements should rewrite the run's text in the generated XML. Without that, the replacement settings are useless.

Inside the text run element strategy, each TextElement child of a matched run is visited and `text.Text.ApplyReplacements(textRunRule.Replacements)` is called. The result is thrown away. ApplyReplacements is probably a string extension that returns a new string, since strings can't be mutated in place. The element's Text never changes. The paragraph strategy has the same mistake with `child.Text.ApplyReplacements(paragraphRule.Replacements)`. The fix is to assign the result back to the element's Text in both places. I prefer that over making ApplyReplacements mutate something, because its signature clearly returns a value and other callers may already depend on that.

For the test, I build a TextRunRule mapped to "em" with a single Replacement from "emph" to "EMPH". I register it under the "Emph" style and convert. Then I assert that the single "em" element's value is "EMPHasis". That pins down that the replacement reaches the output and only touches the matched substring, not the rest of the run's text. A similar test for paragraph rules would be worth adding later.